The scale box test does not build the box the way a scene would. The box has no sprite renderer, and its scale of (2, 1, 1) is applied only after the component exists. The grow-then-restore check may therefore pass or fail for the wrong reason. The test should set the box up realistically.

Right now the test gets the box from the shared Create<ObjectScaleBoxMA>("Box") helper. It then assigns NormalSprite and ChangeSprite, sets transform.localScale to (2, 1, 1), and sends "Start". The scale change comes after the component is already attached, so anything ObjectScaleBoxMA reads while it is being added probably sees a (1, 1, 1) transform. That would include a cached original scale or a GetComponent lookup. Also, nothing adds a SpriteRenderer, which the component likely needs in order to swap between its two sprites.

I'll drop the helper for this test and build the GameObject by hand. The order is: set the (2, 1, 1) scale first, add a SpriteRenderer, then add ObjectScaleBoxMA, assign the sprites, and send "Start" on the GameObject. I could extend Create instead, but only this test needs a preset scale and an extra component, so inline setup is clearer. The player and the other object can still use Create. The test should check that the box grows while the player is on it and returns to exactly (2, 1, 1) afterwards, not to (1, 1, 1). Separately, the UnityEngine using in LaunchpadLevelTests looks unused and can be removed.